The test for horn and broadcast banners fakes incoming chat traffic. It hands the protocol messages directly to the client through a local arrive helper and steps a fixed number of frames. Because of that, it never checks that messages the chat server actually pushes over the client's chat connection reach these banners. The test should drive the real path, from a world-entered player through the chat server, so that a break in that delivery shows up as a failure.

Right now the test builds a Proto80200002 horn and a Proto80200007 broadcast and feeds each through arrive. It then steps 3 and 1 frames and checks the screen text once at the end. That skips the chat connection entirely, so the test only proves that the handlers draw banners. It does not prove that anything from the server reaches them. I want the chat server to push both messages to the player's roleId with client.servers.chat.sendTo, the way it sends them in real use. For that, the client first has to enter the world, so a connection and roleId exist. That probably means enterWorld and the test server's sendTo need to exist or be extended in other files. I still need to check that they do.

Network delivery isn't frame-exact, so fixed Step counts would be flaky. I'll wait with StepUntil, up to 5, for each text to appear, checking after each send. I'll also assert that sendTo returns true, so a missing recipient fails clearly instead of timing out. The showing checks for LaBaWindow and BulletinBoardWindow stay as they are. So does the later part where the horn closes its own banner first.